The purchase orders list doesn't build: it refers to status values that the PurchaseOrderStatus enum no longer has (Closed, PartiallyReceived, Sent). The same kind of drift affects the POS order, kitchen line and NFC views. The status badges and the "mark ordered" and "close" actions should keep working against the current status names, with the same colours and meanings as before.

The Status column on the purchase orders page picks a badge by switching on PurchaseOrderStatus. Today it maps Closed to "Ok", PartiallyReceived to "Warn", Sent to "Info" and Cancelled to "Muted". Anything else falls through to "Accent", which is meant for drafts. Two selection actions also pass hard-coded targets to StatusAsync: Pur.MarkOrdered passes Sent and Pur.Close passes Closed. The enum now calls these states Received, Partial and Ordered, so I rename the references and keep each meaning: Received is "Ok", Partial is "Warn", Ordered is "Info", and Pur.MarkOrdered and Pur.Close target Ordered and Received. Cancelled and the Accent fallback stay as they are. I could have added aliases to the enum, but that would keep two names for the same state, so I match the enum instead.

Whether a transition is allowed is still decided by SetOrderStatusAsync, so nothing changes there. The order list and the NFC status and device tone get the same renaming, the kitchen badge now maps only Cancelled to "Bad", and their comments are brought in line with the new names. Localisation keys looked up through L.Enum probably need entries under the new member names, which still needs a look. A test should check the badge for each status, including the draft fallback, and that the two actions send Ordered and Received.